DefaultValueDtoJsonConverter mishandles JSON that contains properties it does not recognize. If such a property's value is an object or an array, its inner tokens are read as if they were members of the DTO. Unknown properties should be ignored cleanly, whatever their value shape, so that extra fields do not corrupt deserialization.

In the read loop, once a PropertyName token is found, the converter calls reader.Read() to move onto the value and then switches on the name. It handles StringValue, DoubleValue and the other known cases. An unknown name matches no case, so the reader is left sitting on the value's first token. For a scalar that does no harm, because the next loop iteration moves past it. For a StartObject or StartArray, though, the following iterations walk the nested tokens. A nested PropertyName whose name matches a known one, such as StringValue, would then set the DTO's field, and a nested EndObject could end the outer loop too early.

My fix is a default branch that calls reader.Skip(). Skip leaves the reader on the value's closing token, or stays put for a scalar, so the loop's usual Read keeps working. This keeps the switch structure as it is rather than adding a depth counter. I also need to update the comment so it describes the new behaviour. Tests should cover an unknown nested object that holds a known property name, an unknown array, and an unknown scalar, and check that the known fields parse correctly after each.